The keyboard car test and the race (touch car) test each carry their own copy of the same check: the engine pitch set after one sound sequence holds while the next plays, even when the speed changes. Keep that check in one place so the two tests cannot drift apart.

Right now KeyboardCarTests sets keys.engine.length to 1 and runs the engine for 2.5 seconds. It then reads the pitch from keys.enginePart.audio, sets the rigidbody velocity to 0,0,5, steps one frame, and asserts the pitch has not changed. RaceTests does the same steps on drive.engine, drive.enginePart and drive.rigidbody. The only difference is which car's clip, part and body get used.

I'll move those steps into an internal static helper on RaceTests. It takes the clip, the engine transform and the rigidbody, and both tests call it. I'm passing those three pieces rather than the whole car object because the keyboard and touch cars are probably different types. The keyboard test still has to attach its own engine AudioSource part before making the call, because it is a separate source from the one the touch car sets. I'll reword the comment there to say that. The helper's summary now holds the reasoning the old inline comment gave. The assertion stays exactly the same: the pitch is unchanged one frame after the speed changes.